The import code in the BusinessObject layer uses placeholder local names that say nothing about their purpose. The array of files read from the selected folder is called `s1`. One string called `str13` first holds the import confirmation text and is later reused for the notice listing employer units without the 灵动灵牌 mark. Across the module, `object[]` parameters are named `obj`. These names make the import flow hard to read and review. I want them replaced with descriptive names, and nothing the user sees or the program does should change.

In the import routine, `Directory.GetFiles(fbDialog.SelectedPath)` returns an array named `s1`, and the loop that fills `listWjm` goes through it. Further down, a string named `str13` starts as the "用人单位：" line built from the `cpcode` field of `SysInformation.dsSysInf.t_sysinf_info[0]`. It gets the "申报年月：" line when `zgswj_dm` is non-empty and, when `sbshowten` is non-empty, the "同步信息如下：" block, and only then is it passed to `Frm_AffirmMsg` with the title "确认导入吗？". After `UIBackStatus.fkType` is checked against `FkType.无缴费人员反馈`, the same variable is cleared and refilled with the list of units without the 灵动灵牌 mark from `DataBiz.hhcbyd_ldlp_no()`. It then goes to a second `Frm_AffirmMsg` call. The name `str13` says nothing about either use, and `s1` hides that it holds file paths.

I am renaming `s1` to `files` and `str13` to `confirmText`. Both messages are text built to show in `Frm_AffirmMsg`, so one name fits both, and the code keeps reusing a single variable. I could split it into two variables, one per message. That would change the scoping and the flow of the method, and I want this work to stay a pure rename with no change in behaviour. Keeping one variable also keeps the `string.Empty` reset before the second use, which does the same job as before.

The same cleanup applies to the other methods in the BusinessObject layer that take an `object[]`. Their parameter changes from `obj` to `args`: `fp_read_cl`, `Update_flag`, `FileCopy`, `Read_NewXML` and `bgd_fpcode_pp`. The XML doc `param` names and the comments that mention these parameters have to change with them. One batch-number routine also has a local `num` that should become `nextPc`, because it holds the next value written to `SysInformation.max_pc`. Callers pass these arrays by position, so the index meanings do not change. Callers that name the parameter would break, so the solution needs a search for any use of the old names. That search should cover reflection and named arguments, and I still need to confirm that none exist.

No test should see any difference. The message text, including the exact Chinese labels and the "\r\n\r\n" separators, must come out byte for byte the same as before. The two `Frm_AffirmMsg` calls must keep their titles and captions. A full build of the solution is the main check. A quick manual import that triggers both dialogs confirms the text is unchanged.